When a rewarded video is not ready at the moment a caller asks for it, the delayed retry still shows the ad, but the result goes to the class's default handler instead of the callback the caller passed in. Callers such as the daily reward path never learn whether the user finished, skipped or failed the ad, so rewards can be missed or granted wrongly. Whether the ad shows at once or after the short wait, the caller's own callback should receive the result.

Today each show method checks Advertisement.IsReady("rewardedVideo"). If the ad is ready, it shows it at once with the caller's handActions as resultCallback. If not, it starts WaitClose(3). That coroutine opens the "UIMaskImage" mask and polls once per second. When the ad becomes ready it shows it with resultCallback hard-wired to HandleShowResult. So handActions only fires on the immediate path. A comment in one method even admits this, saying the retry reports to HandleShowResult and not to handActions. ShowRewardindaily has the same gap, and its own comment says handActions gets the result only when the ad is ready at once.

The cause is that WaitClose has no idea who is waiting. I will give it an Action<ShowResult> parameter and use that as resultCallback. I could store the pending callback in a field instead, but two overlapping calls could then overwrite each other's callback. A parameter ties each retry to its own caller. The methods that take handActions pass it through. The methods that have no caller callback pass HandleShowResult, so their behaviour stays as it is. The doc comment and the two misleading inline comments need updating too.

Edge cases: if the ad never becomes ready within the checks, no callback fires on either path. That is not new, but callers should probably know about it. If waitseconds is 0 or less, the mask opens and closes at once with no show. A caller passing null for handActions would set a null resultCallback, which probably means no callback runs. Callers are worth checking for that. A test should mock readiness to flip to true during the wait and assert that the supplied callback, not HandleShowResult, receives the ShowResult.